The account balance report has the wrong sign. It currently takes what the account gave (Dt) and subtracts what it received (Cr). In this system the Cr column holds the debit side. Balances should be what the account received less what it gave, so reports show the expected sign.

The Balance query in cReports works over TransactionsHD. It sums Transaction_Amount where Dt_Account_ID matches @Account_ID and subtracts the sum where Cr_Account_ID matches. It only looks at headers in the given issyear with Transaction_Dates up to @ToDate. The column naming here is counterintuitive: Cr_Account_ID is the side that receives, which is the debit side. Dt is the side that gives. So the current subtraction runs backwards and every balance comes out negated.

The fix is to swap the two SUM terms and leave the WHERE filter alone. I'm not negating the result in getBalance because the SQL and its comment should read in the right direction themselves. I'll rewrite the comment so the Cr/Dt oddity is spelled out. The overload that also takes a number (7 or 9 in the test) probably uses the same constant, so it flips as well. That still needs a look.

The existing test asserts the old signs. I'll rename it and invert its expectations, so 20 becomes -20 and -30 becomes 30. The zero cases stay the same, including the call for year 2023, which the year filter should keep at zero. The test should pin down exactly which side counts as positive.